When an exception message does not contain "-->", the error text shown to the user loses its first three characters, and a very short message can throw while the message is being parsed. The full message should appear unchanged when there is no "-->" marker.

Right now endTypeIdx is set to IndexOf("-->", 0) + 4. When the marker is missing, IndexOf returns -1, so endTypeIdx becomes 3, not something below 1. The guard endTypeIdx > 0 is therefore always true. For a message without "-->" we search for "  at" from index 3 and then take a substring starting at 3, which cuts the first three characters off the user's message. If the message is shorter than three characters, IndexOf("  at", 3) can throw because the start index is past the end.

The smallest reliable fix is to compare against the real "not found" value. The marker was found exactly when endTypeIdx > 3; "-->" at index 0 still gives 4 and passes. I'll use the same condition to skip the "  at" search and set endIdx to -1 when there is no marker. That avoids the out-of-range start, and control falls through to the outer else path, which needs a quick look to confirm it uses the whole message. Tests should check a message with no "-->", a message of one or two characters, and the existing "A --> B: msg\r\n  at ..." case, which should still give "B: msg".